The button script for this door panel is hard to read. Its null checks on neighbouring cylinders are written as double negations, and every tween completion callback is wrapped in an explicit cast to an action delegate. The same patterns appear across the neighbouring door scripts, which are being tidied in the same pass. I want this file written in ordinary, idiomatic C# so the next person can follow the locker stepping logic without decoding it. The puzzle must behave exactly as it does today: the same blocking rules, the same heights and timings, and colliders coming back on at the same moment.

The button moves a locker and its lower part up or down between numbered positions. Before each step it looks at the cylinder in the slot just above or below bottomPartLockState in btnController.cylinders. If that slot holds a cylinder whose cylinderState matches lockerState, the press is ignored. Once the step is allowed, a switch on the new state calls LeanTween.moveLocalY to one of several heights: state1 to state5, 2.6f for case 5, and either -3.3f or 0.55f at the lowest position depending on lockerState. The move takes 0.4f seconds, and on completion btnController.SetOnColliders() switches input back on.

Nothing here is broken. The problem is how it reads. The guards are written as "not (slot equals null) and …", which makes the reader undo a negation just to see "slot is occupied and matching". Each completion handler is written as an anonymous delegate behind a System.Action cast. Sibling scripts such as Door082Lock and Door084Bell are being cleaned up the same way, so this file should match them.

For the guards I will write `cylinders[i] != null && cylinders[i].cylinderState == lockerState`. The one thing to check is whether this keeps the same meaning. The array elements are probably Unity components. In that case `==` and `!=` are both overloaded operators on UnityEngine.Object, and both treat a destroyed object as null, so negating `==` and using `!=` give the same result. The `&&` still short-circuits, so cylinderState is never read on an empty slot. The index arithmetic stays as it is, with +1 in the two upward branches and -1 in the downward one. The bounds checks in the enclosing conditions also stay as they are, including `bottomPartLockState < 4` on the upward path and `> 0` on the downward path. I am only rewording the condition, not moving it.

For the callbacks I will replace the cast-plus-delegate form with a parameterless lambda, `() => { btnController.SetOnColliders(); }`. I considered keeping the delegate and dropping only the cast. That is risky: LeanTween's setOnComplete probably has both an Action overload and one that takes an object parameter. A bare parameterless `delegate` can convert to either, so the call could become ambiguous, and that is likely why the cast was there. A `() =>` lambda can only bind to the parameterless Action, so overload resolution stays where it was without a cast. I am keeping a separate call in each case rather than collapsing the switch into a height lookup. That would be a larger restructuring than this pass calls for, and the special handling at the lowest position would make a table less clear.

Elsewhere, the sibling scripts get the same treatment. In Door084Bell and Door081Stella the `using System;` directive becomes unused once the Action casts are gone, so it should be dropped. This file spells out System.Action in full, so it may not have that directive at all; that still needs a quick look. Other files in the pass also drop redundant `base.` qualifiers and give better names to locals such as `v` and `vector`. Those are cosmetic and do not affect this script.

A test should pin down the behaviour, not the wording. Place a cylinder with a matching cylinderState in the neighbouring slot and confirm the press is a no-op, in both the upward and downward directions. Leave the slot empty and confirm the locker tweens to the expected height for each state, including both lowest-position heights depending on lockerState. Also confirm SetOnColliders fires once, when the 0.4f tween completes. Finally, a cylinder that has been destroyed should still count as an empty slot.